When saving the WebEx Teams device settings fails partway, for example if a settings write or Save throws, the signal that later saves wait on is never set again. Every later save then hangs. A failed save should still release waiting saves.

Right now the method resets mainConfigureForm.mutexObject right after the wait. It then runs the per-device, per-setting checks, calls ConfigSettingsWebExTeams.Default.Save() once at the end, and only after that calls Set. If anything between the Reset and the Set throws, whether one of the settings assignments or Save itself, the Set line is skipped. The event stays non-signalled, and the next caller that waits on it probably blocks forever.

I'll wrap everything after the Reset in a try and move the Set into a finally. The ordering the comments require stays the same: Reset still follows the wait and comes before the first write, and Set still comes after Save on the normal path. The only difference is that a failure now releases waiters too, so I'll update the comment to say that. The Reset stays outside the try. Otherwise a throw from Reset would still reach the Set, even though Reset had failed. I'm not catching or swallowing the exception, so callers still see the error.

A test should force Save or a settings write to throw, then check two things: the exception still propagates, and a second save afterwards proceeds instead of blocking.